Tag templates that name computed quantities, such as a door's or window's area or a formula-driven parameter, currently show "?" or a blank, and bracketed parts containing them are always dropped. Only stored attributes and built-in fields get filled. Tags on a drawing should be able to show these computed values like any other field, so that annotations carry real dimensions instead of placeholders.

TagText.Lines splits a template on "|", fills the plain text with Fill, and writes a bracketed part only when every field inside it gives a non-empty value other than "?". Every call to Fill and Value passes null as the last argument. That argument is probably a lookup for extra values, so Lines never lets a template read quantities that are computed rather than stored. I will add an optional Func<string, double?> parameter named more, defaulting to null, and pass it through to all four calls. Existing callers keep compiling, and with null the behaviour stays as it is now. I am not adding a second values dictionary, because the caller can compute quantities lazily through a function, which avoids building every quantity for every tag.

Tags.LinesOf gets the same optional parameter and hands it to Lines. The tag-drawing path builds it from ParamFormulas.Quantities when there is a query and an element, and passes null otherwise. Tests should check that a template field resolves through the lookup. They should also check that a bracketed part still drops when the lookup returns null for one of its fields, and that a missing element still yields "?".